The feedback admin screen's test checks only that questions are read, fixed in the bank and deleted. It never touches the question's attached picture, which the teacher can view, replace or delete from that screen. The feedback it reads is also inserted with raw SQL rather than the way students actually flag a question. I want the test to seed feedback and a picture through the application's own routines. It should then pin down that the picture can be viewed, survives a cancelled replacement, can be replaced, and can be deleted, so regressions in attachment handling get caught.

The test currently seeds two feedback rows through the local `AddFeedback` helper, which writes straight into the `feedback` table with a fixed student id and date. That bypasses the path a student uses when flagging a question (標記本題). The test then logs in as t1104 and pages through the rows. It fixes question 1 via `addthis` and deletes the feedback with `rmfeedback`. None of the picture buttons on `FeedBackAdm` are exercised: Command3 to view, Command7 to pick a new image, Command4 to delete. So a break in upload, storage or cleanup of the attachment would pass unnoticed.

For seeding I'll call the application's `feedback` routine with s1110 and an empty last argument, so the row looks like a real flag. For question 1's picture I'll use `uploadimgV2` on `1103t`, fed a small GIF written to the temp directory, and then set `pic`='gif' on pid 1 so the bank says the picture exists. I'll draw the GIFs with distinct widths, 12 and 6 pixels by 4 high. That way I can tell which image is displayed by its size alone, with no pixel comparison. `AddFeedback` then probably has no caller here; I'll leave it for now and check later whether anything else uses it.

Viewing opens `showpic` modally from Command3. I'll hook `UI.OnShown(Of showpic)` to read `PictureBox1.Image.Size` and close the form, then click Command3 and return the captured size. That gives one reusable "what picture is shown" step I can assert on both before and after replacement.

The harder part is Command7, which shows `OpenFileDialog1`. A modal file dialog blocks the test unless something answers it when it appears. The same `UI.OnShown` mechanism should work if I target the dialog's form type. That type is a non-public nested type `DialogForm` on `CommonDialog`, so I'll need reflection with `MakeGenericMethod`. Inside the callback I'll pull the private `cancelButton`, `fileNameComboBox` and `openSaveButton` fields off the `FileDialog`. To cancel, I click cancel; otherwise I type the path into the combo box and click open. Reflecting into private fields is fragile if the forms implementation changes. Still, it drives the real dialog rather than pushing a fake file name into the form, and a failure will show up as a null field right away.

The cases to pin down are these. On the first view the 12-wide picture is shown. If choosing a new file is cancelled, `pic` must stay 'gif', so a cancel must not wipe the existing attachment. After choosing the 6-wide file, the view shows the 6-wide image, which proves both upload and display use the new file. After Command4, `pic` must be empty. Command3 must also be disabled, so the screen does not offer to show a missing picture. The stored file for question 1 must also be gone from the server's file directory, not just unlinked in the database. All of this happens before `rmfeedback`, so the existing checks that the second question appears and one row remains still apply.

One ordering detail matters. The `OnShown` hook for the file dialog has to be registered before clicking Command7, and each registration is presumably used once. I'll register a new answer before each click. I also rely on `UI.Answer = DialogResult.Yes`, set earlier for the fix, still answering any confirm box that Command4 raises. I need to confirm how Command4 prompts.